When the payment callbacks run without a GUI window (AppWindow is null), several of them misbehave. The meal voucher refund/void, show balance, installment and contactless callbacks log a warning that the feature "will not be used", then carry on and dereference the missing window, which crashes the flow. The bank and meal voucher selection callbacks return the chosen ID where the caller probably expects a status code, and never fill in the selected-ID output. Without a window, each callback should quietly use its fallback and return normally, so headless or early-startup transactions can complete.

When AppWindow is null, each callback logs a LOG_LEVEL_WARN message and is meant to fall back. For the bank and meal voucher selection handlers, the fallback returns availableBanks[0] or availableMealVoucher[0] directly. These handlers also have nselectedBankID and nselectedMealVoucherID, which look like output parameters, so the return value is probably a result code and not the ID. Returning the ID as the result leaves the output unset and probably gets read as an error or an odd status. I need to check the normal action path to confirm that it sets the output and returns 0.

The other four handlers are worse. Inside the null check they only log, and then go straight to AppWindow.Application.getAction(...). That throws a NullReferenceException on exactly the path the warning was written for. The log text says the feature "will not be used", so the intent is clearly to skip it.

The fix follows what the code already suggests. In the selection handlers, I write the first available ID into the output and return 0, matching the normal success path. In the four feature handlers, I return right after the warning with DEFAULT_INT_VALUE, which the file already uses as its neutral result. That is the simplest way to say "not used" without inventing a new code. I could wrap the later getAction calls in null-conditional access, but that spreads the null handling through the body. An early return matches the log message and is easier to read.

The selection fallback still indexes element [0], so an empty list would throw. This change does not deal with that; I'll check whether the caller guarantees a non-empty list. I also need to confirm that callers treat DEFAULT_INT_VALUE as "feature declined" and not as a failure. Tests should run each callback with AppWindow null. The selection handlers should return 0 and set the output to the first list entry. The other four should return DEFAULT_INT_VALUE without throwing.